The date converter produces two wrong results. First, the numeric Devanagari copy format does not pad the month and day. Kartik 18, 2083 should copy as "२०८३-०७-१८", but month 7 comes out as a single digit. Second, the age display can show a negative day count when the birth day is later than the length of the month before today. For example, a birth on 31 January 2000 viewed on 1 March 2024 gives -1 days. Both values are shown to users and copied to the clipboard, so the padding should be correct and the day count should never be negative.

The numeric Devanagari string is built by interpolation with a `:D2` format on `NepaliCalendar.ToNepaliDigits(...)`. That function returns a string, so the format specifier does nothing and single-digit months and days stay unpadded. The comment above the line already admits this. I could pad the integer before converting, but that would require an integer-to-string overload that keeps the leading zero in Devanagari, and I would first have to check how `ToNepaliDigits` treats a "07" input. The simpler fix is to call `PadLeft(2, '०')` on the converted month and day. The year is not padded, and I leave it that way. A test should check that BS 2083-07-18 produces "२०८३-०७-१८".

For the age, when the day count goes negative, the current code decrements months and adds `DateTime.DaysInMonth` for the month before now's month. That month wraps January back to December, using now.Year. Adding one month's length only recovers a correct count when the birth day fits inside that month. Its own comment shows 2000-01-31 to 2024-03-01 ending at -1.

Patching the arithmetic with another borrow is fragile. Instead, I will count days from the last monthly anniversary. That anniversary is `adDate.Date.AddMonths(totalYears * 12 + totalMonths)`, taken after the months decrement, and the day count is now.Date minus that date. `AddMonths` clamps the 31st to the 29th of February 2024, so the example gives 1 day.

The months-below-zero correction that follows still runs afterwards. However, the anniversary is computed before that normalization, when totalMonths may be -1. In that case totalYears * 12 + totalMonths is still the right total month count, so the result holds. A test should pin down 2000-01-31 to 2024-03-01 giving 1 day, and 2000-05-20 to 2024-05-10 giving a non-negative count with the year borrowed.